Call and label parameters get split at every '=' sign. So an argument like who="Mo=Mo" or a value such as times=2 == 2 comes out mangled: the name/value split happens in the wrong place and the trailing text is dropped. I want a keyword argument split only at its leading "name =" assignment. Any '=' or '==' inside the value expression must be kept intact.

Right now ParseParameters takes each comma-separated piece from ExtractCommaSeparatedParameters and runs String.Split on '='. Then it checks keypair.Length >= 2 and builds the parameter from keypair[0] and keypair[1]. Anything past the second element is silently thrown away. That breaks in three cases. A string literal containing '=' gets cut at the inner '=', so "Mo=Mo" loses everything after it. A comparison like 2 == 2 becomes "times", "2 ", "", " 2", and the value ends up as just "2". A positional argument that is itself an equality expression, such as a == b, gets misread as a keyword named "a".

The fix is to recognise a keyword only when the piece starts with an identifier, then optional whitespace, then a single '=' not followed by another '='. Everything after that becomes the value. I'll use a compiled regex anchored at the start, with a negative lookahead for the second '=' and Singleline so the value can span anything. If it matches, I produce the same two-element keypair as before. If not, I produce a one-element array, so the existing Length check and Trim calls stay as they are. This is simpler than writing a quote-aware scanner, because only the first token matters. The header comment should describe the new split rule. Tests should check that who="Mo=Mo" keeps its full string value and that times=2 == 2 still parses as a keyword with its whole expression.